The method that resizes the skill-switch buttons in the check-detail panel names its locals in misleading ways. The buttons are the left and right switch buttons, but the variables are called "top" and "bottom". A variable holding a RectTransform is suffixed "Go", and the computed height is just "value". Anyone reading or changing the button-height logic has to translate these names mentally, which invites mistakes. Please give the locals names that match what they hold, with no change in behaviour.

_UpdateSwitchSelectSkillShowButtonHeight takes the RectTransforms of Button_SwitchSelectSkillShow_Left, Button_SwitchSelectSkillShow_Right and Trans_CheckDetailInfoRoot. It force-rebuilds the panel's layout, waits for end of frame, and takes the panel's sizeDelta.y capped at MAX_CHECK_DETAIL_SWITCH_BUTTON_HEIGHT. It applies that height to each button and keeps the button's width. The logic is sound. The problem is the names: "top" and "bottom" suggest a vertical arrangement that contradicts the Left/Right fields they come from. "checkDetailGo" implies a GameObject when it holds a RectTransform. "value" says nothing about what it is.

I'm renaming the locals to leftButtonRect, rightButtonRect, checkDetailRect and buttonHeight. Adding comments to explain the old names would leave the mismatch in place. Restructuring the method, for example pulling the per-button assignment into a helper, is more than this cleanup needs. The null checks, the rebuild-then-wait order, the Mathf.Min cap and the existing comments all stay exactly as they are.

The locals are confined to this method, so no other code needs updating. I only have to make sure every use inside the method, including the sizeDelta.x reads, switches to the new names consistently. Nothing about runtime behaviour changes, so no new test is warranted. If there is any existing check on this panel, it should still see both buttons receive the capped panel height with their widths untouched.